Running the action tree has three problems. First, while a run is paused at a breakpoint, selecting a different node turns the move, remove and add-child buttons back on, so the tree can be edited under a running sequence. Second, Stop does not work while the run is paused. Third, an action that throws an exception kills the run without any message and leaves the window stuck in its running state.

The wanted behaviour is this. The tree stays locked for the whole run, paused or not. Stop works at any time. A failing action ends the run with a message that says why it failed, and afterwards the window can be used normally again.

In actionTree_AfterSelect, moveUpButton, moveDownButton, removeButton and addChildButton are switched on or off from the selected node alone. runButton_Click disables the editing buttons when a run starts. When the user clicks a node while paused, AfterSelect undoes that. The loop in the sequence action reads its children by index so that it copes with children added during a pause. I would rather forbid that editing than keep patching around it. stopButton.Enabled is already true exactly while a run is in progress, so I can use it as the guard in each of the four conditions without adding a new field. With the tree locked, the comment in the sequence action about the editor adding children no longer holds, and I will drop it.

DoRun calls action.Execute with nothing around it. An exception from an action, such as a NavigationAction with an empty Url and no page loaded, escapes the thread. The restore code after the call never runs, so the buttons are never restored. I will wrap Execute in a try/catch and keep a message that starts as "Execution Finished!" and becomes "Execution Failed: " plus the exception text. The existing restore code and MessageBox then run for both outcomes. catch (Exception) also catches the ThreadAbortException that Stop causes, but the runtime raises it again at the end of the catch block. An aborted run therefore still skips DoRun's restore, which matches stopButton_Click doing that work itself.

At a breakpoint the run thread is suspended. Calling Abort on a suspended thread throws ThreadStateException in the caller, and the abort stays pending until the thread is resumed. So when Abort throws that exception, I will call Resume, and the pending abort then ends the thread. I still need to check how the remaining lines of stopButton_Click treat the breakpoint case.

A test should set a breakpoint on the first child, run, and wait until the thread is suspended. It should then select another node and check that remove is disabled. After Stop, it should check that remove is enabled and the run button reads "Run". A second run should be resumed into the failing NavigationAction. The test closes the message box, waits for the thread to end, and checks that editing is enabled again.